The console harness prints every Animator as its state plus its object's world position. The position is probably noisy and shifts as objects move, which makes the printed state hard to read or compare between runs. Animator lines should show only the object name and animator state.

Print walks the scene objects and writes one line per interesting component: text contents, toggle on/off, visible UITween panels, renderer colours, cloned models and animators. Only the Animator line carries transform.position. The other lines describe what the player would see or choose, but the position is a raw vector that probably changes from frame to frame. It adds noise without saying anything a player reads off the screen. The new tests redirect Console output into a StringWriter and check it with Contains, so stable printed lines matter. A drifting coordinate on animator lines would be fragile for anything that compares this output.

I'll keep the name and state and simply drop the position, rather than rounding it or printing it only when it changes. Either of those would still tie the output to movement details. The comment on CallMethod also goes. The Text, Toggle, UITween and Renderer lines stay exactly as they are. A test should confirm that an animator line reads only its name and state.